This REST controller no longer builds against the current Watchdoc libraries. Several APIs it depends on have changed shape: where the operation message-type enum lives, the parameter list of the operation-creation call on the WMPS operation service, and the name of the universal-print queue type. The aim is for the controller to compile again with unchanged behaviour. Queue scans, update propagation and update apply must still record their operations. Error and completion states must still be reported the same way. The universal-print queue listing must still return the same queues.

Right now the controller calls `WmpsOperationService.CreateOperationAsync` in three places: the new-queue scan, the update propagation and the update apply. Each call passes the operation id, the operation kind, the cancellation token and a user string ending in ";". Then come the named arguments `serverIds`, `serverNames` and `description`. Other spots call `UpdateOperationAsync` and cast `Renvolia.Watchdoc.SpoolMonitor.MessageType.Error` or `.Information` to int. The universal-print listing filters on `HAL.QueueType.UniversalPrintDriver`. None of these names resolve against the libraries we build with now, so the file fails to compile. The cause is API drift in those dependencies, not a logic bug here. Neighbouring controllers are getting the same treatment for renamed parameters such as `ct`, `data` and `admin`.

For the operation calls, the service now names its parameters `serverId`, `serverFqdn` and `firstMessage`. Two more parameters sit in front of them, after the user string. I pass `null` positionally for those two and keep the named arguments after them, which C# allows. I have not confirmed what those two slots mean. I should check the signature to make sure `null` is an acceptable "not applicable" value for a multi-agent operation, and probably what a default would have given. I considered naming them instead, but positional nulls keep the call short. The named arguments that follow still make the agent fields readable. The values themselves stay exactly as they are. It is the single agent's `Id` when there is one description, otherwise "N agents". The text stays the same starting message with its plural-s logic. All three call sites get the same edit, so they stay alike.

For the message type, the enum now lives under `Renvolia.Watchdoc.SpoolMonitor.Wmps`. I switch to fully qualified references in the exception handler of the create-queue flow and in the end-of-operation branch. I don't add a using directive, because a bare `MessageType` could become ambiguous with other types in the file. For example, `WriteLogAsync` is passed `(int)MessageType.Error` unqualified, and I'm leaving that one alone. The values are cast to int before they go to the service, so they must still mean the same. I need to check that `Error` and `Information` in the new namespace have the numeric values the old ones had. The end-of-operation branch also maps the incoming `messageType == 2` to `Error`, which only works if that numbering holds.

For the queue filter, `UniversalPrintDriver` becomes `UniversalPrint`. I should confirm this is a rename of the same member, not a new kind of queue. If it is a different member, the listing would quietly return other queues, or none.

The other edits are in other controllers: `EnqueueMultiple` argument names, `CreateFakeToken` arity, `BodyAsJsonObject(required: false)`, `ListJobs(admin: ...)`, positional Crystal output calls, and target-queue resolution through `GetQueue` with a proxy fallback. They belong to the same effort, but they don't touch this file.

Tests should pin down four things. First, each of the three endpoints creates an operation whose server id, server name field and first message match the current strings for both the one-agent and many-agent cases. Second, an exception while fetching the dat file completes the operation with the error type. Third, the end-operation call maps type 2 to error and anything else to information. Fourth, the universal-print listing returns only queues of that type.